The execute-command item's code generation file no longer fits the current namespace layout. It imports namespaces it does not use, and it names the code generation input interface IInputCodeGenerationData2 through a "Common." qualifier that no longer matches where that interface is reachable from here. This file should build cleanly against the reorganised assemblies, with no stale imports. Its public GenerateSTCode entry point and every command handler should keep their behaviour. This matters because the surrounding projects are being tidied the same way, and a file left behind blocks the build.

Right now ExecuteCommandItem.GenerateSTCode hands off to CodeGenerationHelper.GenerateCode. That method checks s_htEntries for the item's _stCommand, and an unknown or empty command yields no code rather than an error. The known commands map to static handlers: client and PLC programs, the recipe commands (select, read, write, load, save, create, delete, save-as, load-from, and the recipe definition) and print. Each handler takes the item, the index, the base position and a Common.IInputCodeGenerationData2. The GenerateExecuteCommand delegate uses the same signature, and so do the two shared workers, GenerateExecuteProgram and GenerateRecipeCommand, which add a tag string.

The trouble is name resolution, not logic. The "Common." prefix is a partial qualification. It probably resolved either relative to the enclosing PELTELOR.ElreVia.VisualElem namespace or through one of the imports. The file also pulls in PELTELOR.ElreVia.VisualElemBase, PELTELOR.ElreVia.Core.Project and PELTELOR.ElreVia.VisualElemRepositoryAccess. Nothing in the code I'm touching needs them, and after the reorganisation they are noise or unresolvable. The other files in this cleanup show the same pattern: imports of namespaces that are no longer needed are dropped, and types are referred to where they now live.

My plan is to delete those three usings and write the bare IInputCodeGenerationData2 everywhere the qualified form appears. That covers GenerateSTCode, the delegate, GenerateCode, each per-command handler and the two shared workers. The file keeps PELTELOR.ElreVia.Core, Core.Objects and Core.Components, so the interface has to be reachable through one of those or through the enclosing namespace. I still need to confirm which one it is. I'm choosing the unqualified name over a new fully qualified one to match the rest of the file, which already uses ILibraryIdentifiers and LibraryIdentifiersFactory unqualified. Spelling out the full namespace in a dozen signatures would also just repeat the original fragility.

Two edge cases. First, the short name must not become ambiguous. If two of the remaining imports both expose an IInputCodeGenerationData2, the compiler will reject it, and then I'd need an alias rather than a qualifier. Second, every handler registered in s_htEntries must still match the GenerateExecuteCommand delegate exactly. So I change the delegate and all handlers in one pass, and I leave none of them on the old spelling. GenerateDeclarationDelegate doesn't take the data parameter, so it stays as it is.

Elsewhere, anything that implements or calls GenerateSTCode is probably unaffected, as long as the interface is still the same type and only the way this file names it changes. I still need to check callers that wrote Common.IInputCodeGenerationData2 themselves, since they would have the same resolution problem. The companion files are being cleaned the same way, for example in their EdsFiles imports and in the Guids reference, which now goes through Common. I should look at whether anything in this assembly still depends on the three namespaces I'm dropping, though removing a using can only break this file.

The first check is that the project compiles without the removed imports and with no ambiguity errors. Beyond that, a test should pin down behaviour: for each registered command, GenerateSTCode on a given item, index and base position still produces the same ST text as before. An empty or unknown command should still return no code. The print path should still reuse the program path with its print-command tag suffix.